Energy-drink spawners are supposed to stay at least 40 units apart, but today the very first drink of a run is switched off if it sits within 40 units of the world origin, even though no other drink exists yet. A drink can also be blocked by the remembered spot of a spawner that is already gone. Separately, a spawn-on-start spawner that has a spawn delay never does its delayed spawn. Drinks should only be kept apart from a live earlier spawner, and delayed start spawns should happen.

The static lastEnergyDrinkSpawn is a Vector3 that starts at Vector3.zero, so the distance check runs even before any drink has stayed active. A first drink at, say, x = -10 is under 40 from zero and deactivates itself. The stored position also outlives its spawner: once that segment is destroyed, its old spot still blocks new drinks, and being static it probably carries over between rounds. I'll store the Spawner itself instead. Unity's overloaded bool on a destroyed object lets me gate the check with lastEnergyDrinkSpawn && ..., so "no earlier drink" and "earlier drink destroyed" both let the new one stay active. I'll read the live transform.position for the distance.

In Update, spawnOnStartOnly returns at once, which probably also skips the countdown that a delaySpawnTime above zero relies on. I'll return early only when delaySpawnTime <= 0. A test should place drinks at -10, 100, 120 and 150 and expect active, active, inactive, active, with the one at 100 having spawned once.